The POV reports manager no longer matches the reshaped report enums and serialization helper. ReportTypes, ReportCreationMethod and, probably, ReportType now use different member names, and the binary deserialization call it relies on has changed shape. The manager must be brought in line so the project builds again. Listing, exporting, persisting and deleting reports should work exactly as before. Summary-content export in particular must still pick up both manually created reports and reports created automatically by an automated action, so users exporting summaries do not silently lose automatically generated reports.

The reports manager filters and switches on report kinds in several places. ListPostTranslationReports keeps reports of ReportType.PostTranslation. ListEditDistanceReports keeps EditDistanceStd or EditDistanceAdv. The export file-name switches and the CSV export branch test those same members. The delete path re-runs the analysed-size update when an Analysis or PostTranslation report goes away. When a job finishes, the code persists each report the job calculated, checking ReportTypes flags such as ProgressReport, AnalysisReport, PostTranReport, EditTime and ReviewerChanges. Loading the registry and individual reports goes through the generic SerializationHelper.DeserializeBinary<T>.

All of these names are out of date. The flags enum now exposes Progress, Analysis, PostTranslation, EditDistance, EditingTime, ReviewerChange, ChangeTrack and AnalysisWithMT. ReportCreationMethod has collapsed to Manual, AutomatedAction, ContentProvider and WSAPI. I'll rewrite this file against the current names instead of adding aliases back to the enums. Aliases would keep two vocabularies alive, and other callers have already moved to the new one.

I need to keep the two enums apart. ReportType describes a stored report, so it gets PostTransAnalysis, EditDistance and FuzzyEditDistance. ReportTypes describes what a job should calculate, so it gets PostTranslation and friends. Mixing them up would compile in some places and silently filter wrongly in others. Two things stay unchanged on purpose. The resource keys like "Project.POV.Reports.Export.FileName.ReportType.PostTranslation" and "…EditDistance" keep their names, so export file names do not change. The edit-distance CSV branch still treats both edit-distance kinds as EditDistanceReports. Each job flag check stays paired with the same serialize, AddReport and cache call.

The creation-method filter in ExportSummaryContentReport is the one spot that is more than a spelling fix. It accepted Manual or Scheduled. Scheduled no longer exists, and the member now used for automatically created reports is AutomatedAction, which the automated-action code paths use. So the filter becomes Manual or AutomatedAction. ContentProvider and WSAPI reports were not accepted before, in the sense that they were not Manual or Scheduled, so I leave them out. Whether they should now count is a product question and does not belong in this rename.

For deserialization, I'll switch to the non-generic overload that takes a Type and cast the result: ReportsRegistry for the registry file and Report for cached report files. The cast throws the same way a bad generic call would if the file holds something else. Stored binary files from earlier runs still carry their serialized enum values. I should check that the renames kept the underlying numeric values, or old registries will come back mislabelled. That is the main edge case worth a look in the enum definitions.

A test should load a saved registry and a saved report through the manager and get the same lists back. It should check that ListEditDistanceReports returns both the plain and the fuzzy kind, and that ListPostTranslationReports honours the language filter. Another test should complete a job flagged with several ReportTypes and confirm each matching report is written and registered. Summary export should include Manual and AutomatedAction reports of the requested type and ignore others. Deleting a PostTransAnalysis report should trigger the analysed-size update.